Nothing checks what the Register window does when someone types a license key that cannot be decoded. It should say "This is not a valid license key.", stay open, contact neither the validation nor the registration service, and leave the stored key as it is. A regression test should hold this in place.

The tests already pin down that ShiftyLicenseGenerator.DecodeKey returns null for malformed input. They do not follow that result into the Register form. I want a test that opens the form, puts "NOT-A-KEY" in licenseKeyTextBox and clicks registerButton. It should then assert four things: the form is still visible, exactly that one message was shown, Settings.Default.LicenseKey is unchanged, and the stub service received no new "Validate" or "Register" calls. The stub is shared across tests, so I count those calls before and after rather than expecting zero. I also read the stored key before the click and compare it afterwards.

A modal message box would block the test. So I capture messages by pointing the form's showMessage at a list. I still need to check that this hook is reachable from the test. The form is disposed inside a using block, which keeps it from lingering between tests. This test makes windows, and Mono's X11 driver and fontconfig can crash the test host when two threads make windows at once. For that reason the sitemap generator tests are joining the "ServiceStub" collection, so no two window-making tests run together.